When the native COM about-box class isn't registered on a machine, the Dialog wrapper ends up with no about object, and Show silently returns false, so no about box appears. Instead, the plain managed AboutBox should appear in that case, so users always see an about box.

Today the constructor picks between two paths. If AboutBox.NativeAvailable is true, it creates the COM object from CLSID via Activator.CreateInstance. Otherwise it uses a plain AboutBox. If the COM creation throws, which happens when the class isn't registered even though NativeAvailable said it was, the empty catch leaves _aboutObj null, and Show then returns false. The NativeAvailable check doesn't cover that case, so the managed fallback is never reached when it is needed most.

The simplest fix is to assign a new AboutBox in the catch block. I could tighten NativeAvailable so it detects registration, but that wouldn't catch every creation failure, and the catch already covers them all. The class summary and the old inline comment both state that a missing component shows up only as Show returning false, so both need rewording. Other failures inside Show are still swallowed. A test should force CreateInstance to fail and check that _aboutObj is an AboutBox and that Show then takes the plain path.